Loading recently used items builds a navigation entry even when a recent's node cannot be created, so a broken item can reach the recents list. The most-frequently-used list already drops such entries. Recents should behave the same way, showing only items that can actually be navigated to.

In the recents loader, each entry is cast to Recent and awaited through CreateNode(). Then a NavigationContext is built from the result, whatever it is, with Replace mode and the entry's Postbody. A comment there even says that, unlike LoadMFUs, a null node is not skipped. So a recent whose node cannot be resolved still gets a context built around null and probably ends up as a NavigateItemModel that fails or misbehaves when clicked. LoadMFUs already skips these, and its doc comment describes itself in terms of how it differs from LoadLRUs.

The fix is to skip the entry with continue when the node is null, before the context is built. I'm not guarding the later navigation path, because skipping matches how LoadMFUs already behaves. Both comments change with it: the loop comment now points to LoadMFUs, and the LoadMFUs summary says plainly that it also drops such entries. A test should feed a mix of recents, some of which yield null nodes, and check that only the resolvable ones appear in recentsList, in their original order.